A BigInt property whose value is above the int range, for example 5000000000, comes back as null from the SQL-typed value. Its stored procedure parameter then loses the number. BigInt values should keep their full 64-bit value so large totals and ids reach the database intact.

Today getValorSql groups BigInt with SmallInt and TinyInt and parses Value's text with int.Parse. Any BigInt value beyond the int range therefore fails. By the documented behaviour that failure yields null, the same as for a null Value or a decimal like 3.5. So a parameter typed BigInt silently loses large numbers. I'll give BigInt its own branch that parses with long.Parse, and leave SmallInt and TinyInt on int.Parse. Widening every integer type to long would change the boxed type those parameters carry, and some caller probably casts to int. The doc comment should say BigInt parses as long and that out-of-range values still yield null.

The test should pin down the failing case end to end. It builds a GrupozPropiedad with tipoDatoSQL BigInt and Value "5000000000" in group "g". It then checks that getParametros("g") gives a single parameter whose Value equals 5000000000L, which confirms both the value and that it is boxed as long.